This skill's hook on the attack's additionalIncludeAttack event calls the base-class PlaySkill directly, so any override of PlaySkill along the hierarchy never runs when the attack fires. The hooked skill should go through normal virtual dispatch, and sibling skill classes should match.

Today InitStart subscribes base.PlaySkill to _attack.additionalIncludeAttack, and Destroyed unsubscribes the same expression. A delegate built from base.PlaySkill is bound non-virtually to the base implementation. If PlaySkill is overridden in this sealed class, that override is silently bypassed whenever the attack triggers the skill. Subscribing PlaySkill instead lets the call resolve to the most-derived override. When nothing overrides it, behaviour should be unchanged.

Subscribe and unsubscribe must change together. Delegate removal matches on target and method. If one side used base.PlaySkill and the other PlaySkill while an override exists, the -= would find no match. The handler would stay on the attack after the skill is destroyed. The same pattern recurs in the other Shoot/NoShoot, R/S, Active/NoActive skill classes, on additionalIncludeAttack and additionalAfterAttack. I'll fix them all consistently. A test should confirm two things: an overriding PlaySkill runs when the attack event fires, and the event no longer invokes it after Destroyed.